The application visual style goes by many names across the code: FluentUI, Standard/Extended, GenesisLike, Fluent, Classic2019 and others. These should be settled as just two styles, Classic and Modern. On the main form, the style switch must start in the position matching the style the next start will use.

Right now the form turns the visual-style toggle on when the queued after-restart style is FluentUI. If nothing is queued, it checks the current style instead. But the toggle's handler, OnApplicationVisualStyleToggleCheckedChanged, is being reworked to pick Classic only for an explicit false and Modern for anything else, null included. So "on" has to mean Modern. Comparing the initial value with any other name would break the build once the enum holds only Classic and Modern. It would also leave the switch showing a state that doesn't match what flipping it does. I keep the after-restart fallback and the order: the value is assigned first, and the handler is attached afterwards, so the initial assignment still doesn't trigger a style change.

The same renaming has to reach every other place that still uses an old member name: the grid, data import, relation menu, reports and WPF code. I still need to check the remaining references so nothing depends on a removed name. A test should cover three cases. A queued Modern style turns the switch on. A queued Classic style turns it off even when the current style is Modern. With nothing queued, the switch follows the current style.